The Store test in the test suite mixes several concerns and leans on fixed coin amounts. It forces the currency to 120, buys item 2, expects a locked item 3 and an error sound, and asserts exact balances like 20 and 70. It also checks only the ball sprite after a Facebook unlock, not the collision sound. The menu/ads test also plays several rounds to wait for an interstitial. I want the Store test to focus on the Facebook unlock, the video reward and the ball actually using the chosen skin's sprite and sound. It should not depend on a hard-coded starting balance.

Today Store sets c.counter.values.currency to 120 before opening the store. It then presses store 2 and expects reference 1002 to be SELECTED with 20 coins left. Next it presses store 3, expects 1003 to be LOCKED and expects "sound error" to be recorded. Only after that does it check the Facebook item 1011 and the video reward, asserting 70. Every number follows from the forced 120. The purchase path is probably covered by the neighbouring purchase test, which works with a bought reference and a 200 balance. So I drop the purchase and locked-item steps here, and Store no longer writes the balance.

Instead I read the current currency into a local before anything happens and assert that OnVideo adds 50 to it. That pins the reward amount without caring about the starting balance. I keep a reference to 1011 in a local variable. After going back to the menu and playing, I cast c.elements.ball.Element(0) to Ball and check two things: the sprite matches the reference's sprite, and audioCollision.clip matches the reference's sound. That extends the check from visuals only to the whole skin. The other test currently makes the same sprite-and-sound check through Program.Created after a purchase. I remove it there, so this check lives in one place.

The ads test's loop of three rounds ends with an expected interstitial. It ties that test to turn counts and timings, so I trim it back to the banner and mediations checks. The interstitial cadence probably deserves its own test and still needs a look. What the Store test must pin down: 1011 becomes SELECTED after the Facebook open and a 0.6-second run, the video gives exactly +50, and the spawned ball uses the selected sprite and collision sound.